The property offer page's code-behind has many one-shot local variables that are assigned once and then used or returned on the next line: the map URL, the site user id, the currency list, the send-to-friend script, and the strings built in FormatURL and js_ShowBigPic. They add noise without making anything clearer. The wanted outcome is a tidier file where these values are used in place. Page behaviour, the generated URLs and the script text must stay exactly as they are today.

Right now, after loading a property row `pr`, the page stores `WebUrl((string)pr["SZMAP"])` in a local `map` before giving it to `btnGoToMap.NavigateUrl`. It also casts `pr["nID_UserSite"]` into `nid_user` before calling `SetUserInfo`. In `ddlValuta_SelectedIndexChanged` the result of `Valuta.ValList()` goes into a fully qualified `ListItemCollection` variable that is only iterated once. When the page loads, the `SendOfferToFriend` script string goes through a `prop` local. `FormatURL` and `js_ShowBigPic` each build a string into a variable and return it; `js_ShowBigPic` even declares `url` on one line and assigns it on the next. None of these locals is read a second time, so each one can be replaced by its expression.

I am inlining them directly rather than adding helpers or switching to string.Format or interpolation. The goal is purely cosmetic, and keeping the exact concatenations guarantees identical output, including the `../pic.aspx?id=...&w=...&h=...` shape and the argument order in `ShowPicsInOffer(id, h, w)`. Order of evaluation is preserved. `btnGoToMap.Enabled` still reads `NavigateUrl` after it is set. The cast on `nID_UserSite` still happens before `SetUserInfo` runs, so a bad value fails the same way.

The loop over `Valuta.ValList()` now evaluates the call once as the foreach source, which is equivalent to before. Dropping the fully qualified type name is fine because `ListItem` is already used unqualified there, so the WebControls namespace is probably imported. Nothing else should need to change. A quick check is to render an offer page and compare the map link, the picture URLs, the big-picture and send-to-friend scripts, and the currency-converted price with what the page produced before.